The receipts list fragment in the Android app does not build against the current core library. It still uses old names for several enums and constants: receipt status values, the search type passed when a search finishes, the upload type used for lock checks, the confirmation dialog result, and the tag list context handed to the tag list screen. Other screens have already moved to the new names. This one needs to follow so that the project compiles again and the receipts list keeps working the way it does today.

The receipts list fragment uses identifiers that no longer match the core API. Receipt status is compared against StatusType.Deleted and StatusType.New. CoreFacade.Instance.SearchFinished is called with CoreFacade.SearchType.Receipt in two places: the teardown that unhooks DoSearch, and the refresh path that clears _latestSearch. The item-click lock check passes UploadType.Receipt to IsLocked. The bulk delete confirmation compares result.Result with DialogResultType.OK. The tag list intent puts an int cast of TagListActivity.TagContext.Receipt into "param_taglist_context". The sibling screens have already moved over. The messages fragment uses StatusType.NEW, StatusType.DELETED and DialogHelper.DialogResult.OK, and the expense record screen now uses Application.Constants values for request codes. So the cause is a rename across the shared types, and this file has not been updated yet.

I map each old name to its new one: StatusType.DELETED and StatusType.NEW; CoreFacade.SearchType.RECEIPTS; UploadType.Receipts, which keeps mixed case, unlike the status and search enums; and DialogHelper.DialogResult.OK, which matches what the other screens now compare against. For the tag list context I could look for a renamed nested enum on TagListActivity and cast it as before. But the other activities in this change pass int constants from a constants class, so I will pass Constants.TAGLIST_CONTEXT_CORE_RECEIPT_TAGS, which is already an int, and drop the cast. I still need to check that TagListActivity reads "param_taglist_context" and compares it against that same constant. Otherwise the screen would open in the wrong mode, and the compiler would not catch it.

Behaviour should not change. A DELETED receipt arriving in an update is still removed from _receipts. Opening a NEW receipt still resets feeds and decrements NewReceiptCount. A locked receipt, whether in _lockedReceipts or reported by IsLocked, still shows the UPLOADING_IN_PROGRESS toast and returns early. One risk is that the value behind DialogHelper.DialogResult.OK could differ in meaning from the old one. The other screens use it for a Yes-button confirmation, so it probably means the affirmative choice, but I should look at DialogHelper to be sure.

Other code probably still has old names too, so I will build the whole project instead of trusting this file alone. For verification, I want checks or manual runs covering three things: confirming the remove-receipts dialog with YES actually removes the selected receipts, tapping a locked receipt shows the toast, and the tag action opens the tag list in receipt-tag mode with the selected identifiers.